This command in Beaver.Commands no longer builds against the current view and model library. The pick-type and box-type names it uses (ptLookAt, pt_ClosestToCamera, box_quader) no longer exist. The cursor-projection helper and the solid-to-object factory also have different signatures now. Until it compiles, nobody can run the command: pick a plate face, drag a direction on that plane, and get the recomputed solid back with the source material. It should build again and keep working as before. The sibling commands are being brought onto the same library at the same time.

The command sets up pick filters for 10506, 10502 and 10504. Its pick type is ptLookAt at first and pt_ClosestToCamera once the plate is picked. In step 1 the mouse-move handler draws a box_quader box at the intersection point. In later steps it projects the cursor onto mRefPlane with Get_RunningCursorPointsOnPlane, using out arguments, and draws two cursors and an arrow. On finish it calls MBaseObj.CreateFromSolid(mTree) and copies mSrcObj's material onto the replacement object. None of those enum members or signatures exist anymore. The other commands in this batch show the new set: solid, lines, box, box_highlight, box_running_line, and ref in place of out.

I am mapping both pick types here to ePickTypes.lines and the box type to eBoxTypes.box. I pick the nearest names in the new set rather than adding compatibility aliases, because the sibling commands migrate the same way. The pick behaviour may not be identical, so I still need to check that lines really lets the first click hit the plate face. Switching to ref means mDirPoint has to start as null. mSelPoint1 is a field, so it can be passed by ref as is. The comment still holds: the click in step 2 reuses the last projected point. The helper's return value is ignored here, though the CutView commands check it. If the projection fails, mDirPoint may stay null before it reaches AddRuningCursorObj, and that needs a look. CreateFromSolid now takes a second argument. I pass 0, but I don't know what that parameter means yet, so I need to confirm that 0 gives the default conversion.

A manual or automated check should pin down several things. Step 1 must highlight the picked plate with a box. After the pick, the red arrow must run from the projected direction point to mSelPoint1 on the plate plane. Finishing must add exactly one replacement object that carries the source material. Then the view refreshes.